Some local variables in this UI file have meaningless names. In the needle swing setup they are `temp` and `temp2`, and in the bubble positioning one is `tempY`. A reader cannot tell what each value holds without working out the arithmetic. These locals should be renamed so each name says what it holds, and behaviour must stay exactly as it is.

In the restart branch of the swing code, `temp` holds `line.eulerAngles`. `temp2` holds the z angle folded from 0..360 into a signed range, where anything above 180 has 360 subtracted. A positive result sends the swing from `maxRotation` toward `minRotation`. In the bubble layout, `tempY` is the offset that scales `popHeight` from the 80..393 range onto 0..88 before 323.6 is added to give `yValue`. The comments already explain this. The variable names just don't back them up, so I'm renaming them `euler`, `zAngle` and `yOffset`.

This is a rename only. I'm not restructuring it, for example by pulling the angle folding into a helper, because the surrounding files get the same treatment of plain local renames. The logic, constants and comparisons stay the same, so the `> 180` fold and the `> 0` side check behave exactly as before. The new names are locals inside their blocks, but I still need to check they don't shadow any field or other local in scope. Existing behaviour checks should pass unchanged. If tests exist, they should pin down that z 350 still counts as the min side and that height 236.5 still gives y 367.6.